The gift box code names the gift type after jewels. The row icon stores it in a field called `m_Jewel`, and the pop-up's claim methods take a parameter called `nJewel`. Yet the value is a `pop_gift_box.GIFT` that can be JEWEL or COIN, so a check like `GIFT.COIN == m_Jewel` reads as nonsense. The naming should say what the value really is: the kind of gift. Behaviour must not change.

Today `icon_gift_box` parses the second `#`-separated field of its packet into a `pop_gift_box.GIFT` and stores it in `m_Jewel`. It then compares that against both `GIFT.JEWEL` and `GIFT.COIN` to choose which icon to show, and passes it to `m_POPGiftBox.GetGift`. On the other side, `GetGift` and `CoroutineGetGift` receive it as `nJewel` and branch on it to call either `DEF.USE_JEWEL` or `DEF.USE_GOLD`. The name comes from the jewel case only, which misleads anyone reading the coin path. I'm renaming the field to `m_Gift` and both parameters to `nGift`, matching the enum's own name.

This is a pure rename, so parsing, icon toggling, hiding the row after the claim, and the server OK handling all stay as they are. I'm not changing the enum or adding new gift kinds; that would widen the scope. Because `m_Gift` is private and the parameter names are local, nothing outside these two classes should depend on them. Still, I should check whether any caller uses named arguments for `GetGift` and whether any serialized inspector data refers to the field. It is a plain private field, so probably not. A quick test: claim one JEWEL gift and one COIN gift, and confirm the right icon shows and the right currency call fires, exactly as before.